The stone-input and tenkey component scripts reach their own transform and gameObject through redundant forms like base.transform or base.gameObject.gameObject. This noise makes the code harder to read. The accessors should read plainly while behaving exactly as before.

This class caches its own Transform, its object name and its Collider2D in lazy getters. Each getter currently goes through base.transform, base.gameObject.name, or the doubled base.gameObject.gameObject.GetComponent<Collider2D>(). The base qualifier does nothing here, because the members come from the Unity component hierarchy and are not overridden. GameObject.gameObject returns the same object again, so that chain is just noise. I am switching to plain transform, gameObject.name and GetComponent<Collider2D>(). Calling GetComponent on the component looks up the same GameObject, so the result does not change. The same cleanup applies to the sibling stone-input class and the tenkey button, and the stage manager drops fully qualified type names.

The behaviour has to stay identical. The collider getter still throws when no Collider2D is present, while the setter still does nothing in that case. I am not changing either of those here. A test should check that the cached name, the cached transform and the collider toggle give the same results as before.